The admin pages cannot build a user with all of its settings at once. Today a user object cannot carry its folder rights at all. Adding a user should capture in one step its login, details, active state, default rights, folder rights, groups, authentication and user type, so that nothing is lost.

VaultUser exposes settable properties such as UserID and Name, but nothing holds folder-rights assignments. The login is kept in the private _strLogin field, and activity in isActive. Admin code would have to set a dozen properties one by one, and it would still have nowhere to put the folder rights. I want a FolderRights property of type VaultFolderRightsItem[], plus one constructor that takes everything the admin pages gather. The constructor writes _strLogin directly, probably because Login has no public setter, and it sets isActive from bActive.

The one rule I am encoding is for Status. An inactive user always gets -1, whatever nStatus says. An active user keeps the nStatus it was given. Folder rights and groups are stored as the arrays passed in, so a null array stays null. The admin pages that add users still need a look to switch them to this constructor.

Tests should pin down three things. With bActive false, Status is -1 even when nStatus is something else. With bActive true, nStatus is kept. FolderRights, BelongToGroups, AuthType, AuthDomain and UserType round-trip unchanged.